The ad content type and its members have meaningless names, such as GBLPAUe, DHEJOCB, IDQVFMe and QVbdJbf. Code that loads, validates, looks up and shows lesson ads is therefore hard to read and maintain. Give the type and its members descriptive names, and keep behaviour unchanged.

In AdDefinitions, the Ads list holds GBLPAUe items, and Dispose calls DHEJOCB on each one before clearing the list. Nothing about these names says what they do. Going by how they are used, DHEJOCB probably frees loaded assets, and IDQVFMe in the definitions loader probably checks that an ad's content can be loaded. GBLPAUe itself is the ad content. I want to rename the type to AdContent, DHEJOCB to UnloadAssets, IDQVFMe to CheckIfLoadable, and the static QVbdJbf to CreateAllAdContentsFromDictionary. I am not adding wrappers or aliases, so the old names go away completely.

This is a pure rename, so every use site has to change with it. That includes the AdDefinitions constructor and property, AdLessonsManager, LessonAdsModel, LessonAdSystem, the subscription menu pages and AdDefinitionsLoader. Anything serialized or looked up by type name would probably need a look too. No test should see a difference in behaviour: the project should compile, and disposing AdDefinitions should still unload every ad and then empty the list.